The host's scripted commands can't yet drive the students' panels the way a player does. After "type", the text sits in the field, but nothing reacts the way it would once a player finishes editing, so anything that acts on the finished text stays unchanged. After "select", only the pet's context panel is asked to open, so a script can't open a student's profile or see the hovered character's name and action in the selected-character display. Scripts and tests for the student features need both to behave as on screen.

Right now the "type" command sets input.text on the component's InputField and stops there. A real player's edit ends with onEndEdit, and panels that act on typed text probably listen to that event rather than watching the value. So I invoke onEndEdit with the new text straight after setting it, and I do it for the empty-text case too, because a player can also finish an edit with the field cleared. I keep this to onEndEdit. I don't raise every possible input event, because listeners hooked to onValueChanged already fire when the text is assigned, as far as I know.

Select currently moves Input.mousePosition over the character and dispatches OPEN_PET_CONTEXT_PANEL with the character's gameObject. In the game, hovering also updates the SelectedCharacterDisplay, so I call UpdateDisplay(character) on it when one exists. I use a null-conditional call because scenes without the students' part have no display. A student's profile is opened by the student's context panel, which doesn't exist yet. Until it does, Select itself dispatches OPEN_STUDENT_PROFILE with the Student, but only when the character has a Student component. Other characters still get just the pet panel. The doc comments need updating to match. Tests should check that selecting a student opens the profile with its name and needs, that selecting a non-student opens no profile, and that typed text reaches its onEndEdit handler.